The bill-of-materials save logic still uses the old names for parameter data types and entity states: Integer and Text for parameters, New for rows, and Inserting and Updating for the card. The rest of the codebase is moving to one vocabulary: Int and String for parameters, Added and Modified for both rows and cards, and Deleted for card deletion. This module should use the same names and behave exactly as it does today. Duplicate checks, row preparation, revision handling and the ratio-quantity update must keep firing in the same states, so a mixed vocabulary stops causing confusion or build failures.

Today this class builds its DataParameters with DataType.Integer and DataType.Text. It filters binding rows with EntityState.Modified or EntityState.New, and it branches on CardEntityState.Inserting and CardEntityState.Updating. The sibling classes that change alongside it use DataType.Int, DataType.String, EntityState.Added, EntityState.Modified and CardEntityState.Added, Modified and Deleted. One of them already used DataType.String before this work. The names appear to be converging on a single set, and the old ones are probably going away or already deprecated in the data and entity framework. I still need to check that before relying on it. Either way, this file has to follow or it drifts from the rest of the project.

The need is purely terminological. I do not intend to change behaviour. Each old member maps one to one onto a new one: Integer to Int, Text to String, New to Added, Inserting to Added, and Updating to Modified. Rows already tested EntityState.Modified here, so only the New half of those filters moves. The guiding rule is that every condition selects exactly the same states as before. The insert-time duplicate check should still run only for a card being inserted. Line and phase preparation should still cover insert, update and copy from template. AggiornaQtaRapportoDistinta should still fire only on an update that is not a new revision.

I could keep the old names and leave a compatibility shim in the framework. That would keep two vocabularies alive, and the comments in the sibling files already talk in terms of "new or modified" against the new names. A straight rename is smaller and keeps the project uniform. I also do not want to restructure the state checks, for example into a switch as the asset-movement class does. That would mix a behavioural rewrite into a rename.

The edge cases are the states that must not be swept in by accident. CardEntityState.CopyingFromTemplate stays in the preparation condition unchanged, and Cloning elsewhere is untouched. DataType.Double and DataType.Boolean keep their names. The filter on binding rows in both the check and AggiornaLegami must still exclude unchanged and deleted rows, because AggiornaLegami rewrites IdRevisione and phase links on every row it visits. I also need to confirm that New and Added mean the same thing to the base save. The revision logic in the related class sets Entity.State to Added so that the base inserts a fresh header. If Added meant something different from New, a new revision would overwrite the old header.

Beyond this file, every other use of the old names across the solution needs the same treatment, including any remaining Delete or Deleting checks. A search for the old member names after the change should come back empty. That is the quickest way to know nothing was missed, and the compiler will help if the old members are gone.

A test should pin down the behaviour across states. Inserting a bill with an existing code and revision must still be rejected, and with a fresh code it must be accepted. Editing a binding row should update its revision, while untouched rows stay as they were. Updating an existing bill without creating a new revision should write the ratio quantity, and saving as a new revision should not. Copying from a template should still run the line and phase preparation.